The subcontroller method wizard control no longer builds against the shared LC driver types. It refers to subcontroller model, valve model and help ID names that the common definitions probably no longer use: SUBCONB/SUBCON0A, Unknown, FCV10Port01, FCV14PH and LC20ADDriver0100. Its DirtyEvent declaration also leaves the handler type unqualified. The control should compile against the current shared names and behave as before. The host driver must be able to create it by name, and A and B model configurations and methods must load, display and save as they do today.

This wizard control picks its behaviour from several enums. EnumSubControllerType, with SUBCONB and SUBCON0A, decides which serializer reads the config and method XML, which panels are hidden and what gets written on save. Enum2posValveModel, Enum6posValveModel, EnumSubconSolenoidValveModel and EnumSolenoidValveModel drive the valve name text, whether a position field is enabled, and which popup UI opens. The constructor sets _helpID to LC20ADDriver0100. DirtyEvent is declared with a bare DirtyEventHandler.

The member names this file uses probably differ from the ones the shared definitions now expose, so the file fails to compile. The sibling method UI and config UI files use yet another set of names for the same models, such as SubconB, Normal and SubconA. All of these have to be brought to one vocabulary: OptionBoxVp for the A model, OptionBoxVpB for B, and None for "not installed". The valve models get names like FCV10AL, FCV10ALvp, FCV11AL, FCV11ALS, FCV15AL, FCV12AH/FCV32AH and FCV13AL/FCV14AH. The help ID becomes the wizard-specific UC_Method_Wizard_Subcontroller. I want to fully qualify DirtyEventHandler as Calvetix.UniversalControl.Types.DirtyEventHandler, since the bare name is probably ambiguous between namespaces now in scope.

I'll rename every reference one for one. I won't add aliases or compare against raw integer values. Casting ints would quietly depend on member order, and the serialized XML and the popup selection should follow the named model instead. The care goes into keeping each mapping's pairing intact. The two-position case still sends both of its models to the FCV12 popup, and the six-position case still sends both of its models to the FCV14 popup. FCV10AL and FCV10ALvp both open the FCV10 popup, and FCV11AL and FCV11ALS both open FCV11. ConvertValveType must map each subcontroller solenoid value to the same-named common value, and its fallback stays FCV10AL. FCV15AL matters most. It is the one model whose position passes through ConvertXmlTextToFormText on display and ConvertFormTextToXmlText on read-back, so a wrong rename there would break the round trip.

Some behaviour must not move. Model detection still keys off the root element names "SubconBConfig" and "SubconBMethod", and it defaults to the A model otherwise. For the B model the method still sets DegassingUnitMode to 0 and the solenoid text to the text for the "none" solenoid model. Uninstalled valves still show the "none" valve name and disable the field. A few comments still say SUBCONB/SUBCON0A. They still describe the models correctly, so I'll leave their wording alone.

The other files need the same treatment. The method UI needs its help ID, its time program module and its model switch mapped to Subcon/SubconB, and the case formerly SubconC becomes Unknown. The config UI needs its model comparisons renamed and its resource reference qualified as Properties.Resources. Other references across the project probably need a look too.

Tests should create the classes the way the host does, by name through their interfaces, with configuration XML shaped like auto configuration output. They should pin down several things. A B config hides the degasser and solenoid panels. An A config shows them. A method saved from each model reloads to the same valve positions. An FCV15AL solenoid position survives load and save unchanged. A valve whose model is None shows as not installed with its position field disabled.